In the test host, a vehicle that burns out and explodes leaves people standing right beside it untouched. A tank shell fired at a car parked on the ground in front of the gun also passes by without harming it. Both should cause damage, as they would in the game, and the tests should check that they do. The traffic road's return lane also needs to move to the other side of the main lane, away from where bought vehicles are put. The traffic test must still pick out only the car on the main lane.

At present the host builds the plain "Game/VisualEffects/Explosion" prefab as a one-shot effect only. RocketExplosion also gets an ExplosionDamage. A wrecked vehicle's blast probably comes from the plain Explosion, so whatever VehicleLifeControl.OnDestroyed passes on has nothing to carry it, and no one nearby is hurt. The RocketTank projectile prefab is built with no cast settings of its own. Its hit check is probably a thin cast at the height of the shell, which leaves the muzzle above a car's body and goes over it. I want to fix both in how the host configures the prefabs, not in the game code. The game already hands blast damage to ExplosionDamage, so the plain Explosion only needs that component too. The projectile already exposes heightHit and m_CastData, so a capsule cast with a heightHit of 1 covers roughly 0.5 to 3.5 m above the ground. That is enough to meet a car, a bike or a man. Lowering the gun or the car to make them line up would only hide the gap.

The tests should pin this down. In the burning-SUV test, I add a townsperson 2 m beside the car and read his health once he exists. After the car is gone and the wreck appears, his health must be lower. In the tank test, I put an SUV on the ground 15 m ahead of FirePivot along its forward direction. I check that the first shot still starts at the muzzle and that two shots come out within 60 frames. The car's HealthPoints must also fall.

Moving the return lane from z = -4 to z = 4 keeps it clear of bought vehicles, which go at z = -3.75. But this breaks the traffic test's filter, z > -1, which would now also match cars on the return lane. I narrow it to an absolute z under 1, so Assert.Single still finds only the car waiting on the main lane.